The error-handling code for failed downloads compares the last error against bare numbers like 1006, 3000, 3001, 4001, 4002, 1001 and 825. Nothing in the code says what each number means, and the same values recur across several dialogs and the retry-with-cookies logic, where they can easily be mistyped or drift out of step. I want these comparisons expressed with meaningful names everywhere the codes are checked, so readers can tell which failure each branch handles. Behaviour must not change.

Right now the error dialog in this file branches on raw integers. 1006 and 3000 set showShortDialog. 4002 offers the Flash Player install prompt, 1001 shows the linked info dialog, 4001 sets a timer tag and starts resizeTimer, 825 shows resource string 16422, 3000 asks a Yes/No question, and 3001 goes to the download-page prompt. The meaning of each number lives only in nearby comments or in whatever the branch does. The same codes appear as unsigned literals in other error dialogs, in the cookie requeue logic and in the code that sets LastError to 1000, and WinInet codes such as 12002, 12015 and 12030 appear in the network message switch.

I'll use one shared set of named constants, VssErrCodes, with names like NotAvailableInYourCountry, AgeRestrictedContent, EnterVerificationCode, AdobePluginMissed, RtmpNotSupported, MustBeLoggedInToGetVideo and ProbablyMustBeLoggedInToGetRtmpVideo. I'll also add the WinInet names, since that switch is part of the same cleanup. I prefer this to a per-file enum or local constants because the codes are shared across files, and one definition keeps them consistent. The constants have to be const, not static readonly, because the switch case labels need compile-time values. Their type must compare the way the old literals did. Other files compare against 3000u and assign LastError directly, so unsigned constants are probably what's needed, and I still need to check the type of ndi.LastError here.

Each constant has to hold exactly the number it replaces, and branch order and behaviour must stay as they are. Any test should confirm that each code still reaches the same dialog. In particular, 1006 and 3000 should still produce the short dialog, and the values 103006 and 103007 should stay literal.